Several editing modes misbehave. In serial punch mode, a newly generated part gets chained to whichever part anywhere has the highest serial order, even a part from an earlier, unrelated cluster. The mode also counts as on just because the toolbar button is checked. During custom lead drawing, the picked cut-in point exists only in a temporary field until the threading click. In sync-line editing, deleting lines cannot be stepped back with Ctrl+Z, dragged ends on closed contours can get odd ratios, and edits only dirty the bottom source. Each mode should act only on what the user is editing now.

Today `TryApplyManualSerialIncrementalConnector` finds the part to connect from by scanning all of `_generatedParts` for the one with the highest `SerialCutOrder`. That part can belong to a cluster built earlier, or to the previous session. The new part then inherits that cluster's id and order, and gets a connector from a far-off end point. `UpdateManualSerialPunchPreview` runs the same scan, so the rubber line also starts from the wrong place. `IsSerialPunchWorkModeEnabled` also returns true whenever `BtnSerialPunchTop.IsChecked` is true. So a checked button with no manual session still chains parts.

I will make the mode depend only on `_isManualSerialPunchMode`, and require an active `_serialPunchClusterId`. The chain will follow `_serialPunchLastPart` rather than a global search. The first part of the session gets order 0 and an explicitly null connector. Each later part connects from the end of the last pass of the previous chained part and takes that part's order plus one. The function then records itself as the last part. Whatever enters the mode has to set the cluster id and clear the last part, and leaving it has to reset them. That still needs a look. I also guard `part.Paths.Count == 0` and the case where the previous part is the same object, so a regenerated part does not connect to itself. Because the connector now shows up at once, the function calls `DrawResults`. The log line changes to the "少穿丝连割" wording.

For custom leads, I drop `_customLeadCutInPoint`. The cut-in click writes straight to `_activeSingleEntity.ExplicitCutInPoint`, and the preview and the threading click read it from there. The risk is that a cancel between the two clicks would leave a stray cut-in on the entity. So I keep the prior value in `_customLeadPreviousCutIn` and restore it in the exit path when the state is `WaitingForCustomLeadThread`. I restore before the state is reset to Idle, or the check would never match. A cancel before the first click changes nothing, because nothing was written yet.

For sync lines, the drag currently computes the ratio inline from `GetDistAtParam` over the full length. I route it through `GetRatioAtParam` and `NormalizeSyncRatio` with the closed flag, so closed contours get the same seam handling as other sync-ratio code. Those helpers probably exist elsewhere and I should confirm their signatures.

`MarkPartOperationDirty` only dirtied `SourceBottom` or the first path. I replace both of its callers, the drag release and the delete, with `MarkSyncLinePartDirty` and remove the old method. The new call presumably covers whatever the sync-line mode needs regenerated, which I should check. The delete also pushes `PushSyncLineUndoStep(part)` alongside the global `PushUndoState`, so Ctrl+Z inside the mode walks back through sync-line steps.

Tests should pin down several things. With a leftover highest-order part from an older cluster, a new serial session starts at order 0 with no connector. The second part connects from the first part's last-pass end point and gets order 1. A checked button without manual mode does not chain. Cancelling custom lead after the cut-in click restores the entity's previous `ExplicitCutInPoint`. Deleting sync lines is undoable one step at a time.